Two test classes in the toolbox test project each carry their own private copies of the same UI test helpers: creating a tool form for a device, reading a field by reflection, simulating a click, and waiting for a condition. The copies have already drifted, since only one wait helper can skip message pumping. There should be one shared set that both test classes use, so fixes land in one place.

The ExtensionSet500Tests class defines CreateTool<T>, Field<TField>, Click and WaitFor as private static helpers. A second test class in the same namespace has near-identical private copies. Its CreateTool asserts a non-zero Handle, its Field reads instance fields by reflection across public and non-public, and its Click invokes Control.OnClick by reflection. Its WaitFor differs: it always calls Application.DoEvents and sleeps 25 ms for up to 400 rounds. The ExtensionSet500Tests version takes a pump flag that defaults to true. The duplication is the problem, and the WaitFor drift shows how it will keep happening.

I could pull the helpers into a new shared helper class. But ExtensionSet500Tests already holds the richer versions, so I'll make those four internal and have the other class bring them in with a using static directive. The method bodies stay the same. In the other class I delete its copies and drop the System.Reflection and System.Threading usings that only those copies needed. Existing calls to WaitFor(condition) still compile, because pump defaults to true. That default should keep the old pumping behaviour, but the body beyond the loop header still needs a check. I also need to confirm that none of its other members clash by name with the newly visible statics, such as a differently shaped helper. Both test classes should still pass unchanged. The tests that depend on message pumping are the ones that would catch a behaviour change in WaitFor.